When the unpaid-invoices dialog (FormFaktury) is shown modally, finishing it in any way currently destroys the form without ending the dialog. The way out is answering No to the update prompt, finishing or failing the update, or pressing the storno/continue button. The forms the dialog disabled may then stay disabled, and whatever follows, such as ORDER UPLOAD, does not carry on cleanly. Every exit should end the dialog properly and give control back to the caller.

Today ButtonAktualizovat_Click calls Me.Dispose() in two places. One is inline when the user answers No, and the other is in the Finally block. ButtonStorno_Click, which handles ButtonPokracovat.Click, also only disposes. Dispose alone does not go through the normal close path of a modal dialog, so the owner windows that ShowDialog disabled are probably never re-enabled. I call Me.Close() before Me.Dispose() on these exits so the dialog ends properly and is then released. In the No branch I drop the inline Dispose and just Exit Sub. The Finally block still runs on that early exit, so Close and Dispose happen exactly once there. The comment in Finally should also say why Close is needed.

The same Dispose-only pattern sits in FormDotaz and FormVyber, and FormDealer uses Hide. They should get the same treatment so every dialog in the ORDER UPLOAD flow returns control the same way. A UI test should open ORDER UPLOAD, close the invoice list that appears first, and check that the upload form afterwards works normally rather than staying disabled. It should cover the No answer, a completed update and the storno button.